The lobby test only checks the chapter-clear cheat for chapter 2. Later chapters should be just as reachable: "chapterclear5" should open stage 52. "chapterclear2" should not open anything that far ahead. Stage tests need later content without replaying earlier chapters.

Today the test runs "chapterclear2" and asserts that stages 21 and 22 open while chapter 101 and stage 32 stay closed. That only proves the cheat for a low chapter number. It says nothing about whether the number is honoured in general or whether it overshoots. I want the same test to pin both sides. After "chapterclear2", stage 52 must still be locked, so I fold it into the existing negative assertion. Then "chapterclear5" must open stage 52.

Stage ids read as chapter followed by index, so 52 is probably the second stage of chapter 5. I still need to check that the cheat handler parses any chapter number rather than a fixed few. I also need to check that a second cheat on the same game builds on the first without resetting it. The test then continues into GameStart, so the first slot must still read "2 - Desert Ruins" afterwards, and the test should confirm that.